When the mirror detaches, `MirrorSync.Detach` throws away every queued mark, pending removals included. A later `Take` can then never report nodes that already left, and whatever depends on removals misses them. Detaching should still drop queued additions and changes and ignore later marks, but removals queued before the detach should survive and come out of the next `Take`.

Under `_gate`, `Detach` sets `_detached` and clears `_scheduled`, then clears `_changed`, `_changedSet`, `_added` and `_removed`. Detaching is the point where the graph is about to be pruned. Additions and changes no longer matter then, but a removal that has already been queued is a fact about a node that left, and clearing `_removed` loses it. I will stop clearing `_removed` and keep the rest of the clearing. I will not try to replay removals at detach time. Letting the next `Take` hand them out keeps a single path for reporting. Marks that arrive after detaching, including new `MarkRemoved` calls, must still be ignored. I expect the `_detached` check in the mark methods already does this, though I should confirm that for `MarkRemoved`. The comment and summary on `Detach` need rewording.

The existing test has to change. It should queue one add, one dirty and one remove, then detach, then mark dirty and removed again, and then `Take`. The expected result is no added, no changed, exactly the pre-detach removed probe, and `_posted` still 1.